The J08 test for deleting a save only exercises SaveFileManager. It sets the save data by hand and calls DeleteSave. The path a player actually takes goes untested: open the main menu's save list, select a slot, press delete. Breakage in the panel wiring would not be caught. That includes the list not being built from disk, the wrong slot being deleted, a stale button, the continue, load and delete controls staying enabled, or a delete going through while a menu transition runs. The test should drive the real main-menu save panel end to end from saves on disk.

Today the test builds an inactive DataManager and initialises its SaveFileManager. It writes only a RealSaveName tag for two folders, Slot_A and Slot_B, and sets the last-save tag to Slot_B. It then calls SetSaveData followed by DeleteSave directly. It checks folder removal, the move of the last-save tag to Slot_A, the refusal to delete a slot with no GameData, and that HasAnySave is false at the end. Its own summary admits it starts at SaveFileManager because the panel UI is not built. SaveLoadMainMenuPanel.DeleteSave is the real entry point, and whatever it does around the file manager goes untested.

I want the journey to start from SaveLoadMainMenuPanel.Init listing saves from disk. A bare name tag probably isn't enough for a listed entry. I'll write a small helper that saves RealSaveName, a RealSaveDate built from a fixed DateTime with a distinct minute, and GameMode.Campaign for each folder. The two saves then sort deterministically by date. I'll assert the buttons come out as "Slot B" then "Slot A", newest first. That pins both listing and ordering.

Building the panel means satisfying its serialized fields. I'll set them reflectively with Set, and set up the panel, prefab and main menu while their GameObjects are inactive so Awake/OnEnable don't run half-wired. The ButtonSave prefab sits under a "List" parent. It needs TextMeshProUGUI fields (btnText, dateText, timeText, difficultyLevel, gameVersion), a Button, an achievementIcon object and a back-reference to the panel. The panel needs mainMenuManager (a UIMenuManager), a ButtonKeepSelectedStatus, the prefab, an Evlemex.MainMenu with Continue, DeleteButton and LoadButton, and CanvasGroups for the delete, load and version-check pop-ups. A RewiredInputManager probably has to exist because the UI reads input. I'll read the list through the prefab parent's GetComponentsInChildren. That assumes Init instantiates next to the prefab, which I still need to confirm. I'll give it a couple of frames after Init.

For the edge cases, I'll select Slot B via SelectButton and SetLastSelected. Then I'll set IsTransitionCorutineRunning on the menu manager and call DeleteSave. The Slot_B folder must still exist, which pins the guard that ignores deletes mid-transition. With the flag cleared, a second DeleteSave plus one frame should remove the folder and destroy the button, checked with Unity's null comparison. The last-save tag, both through PlayerPrefsManager and the raw ES2 profile tag, should be Slot_A.

Then I'll select the remaining button and delete it. The folder goes, HasLastSaveTag is false, and the main menu's DeleteButton and LoadButton are no longer interactable and Continue is inactive. That replaces the old HasAnySave check with what the user sees. I'm dropping the "slot with no GameData" case. Through the panel there is no way to select a slot that isn't listed, so it belongs to SaveFileManager's own coverage if anywhere.

No production code needs to change for this. The Dispose override that clears DataManager.Instance stays. The new using directives (System, TMPro, UltimateSurvival, UnityEngine.UI) are needed for DateTime, the text components, the game types and Button. If any serialized field name differs from what I set reflectively, Set should fail loudly, which is what I want.